Several local variables in the collection helpers have cryptic or misspelled names, such as `dd` in `FindAll` and `tkes` in `Select`, and the same happens elsewhere in the codebase. They should get descriptive names so the code is easier to read and maintain, with no change in behavior.

In `CollectionHelper.FindAll`, a `List<T>` named `dd` collects the items the handler accepts. The method returns `new T[0]` when the list is empty and the list's array otherwise. In `Select`, an array named `tkes` holds the projected keys. Neither name says what it holds, and `tkes` looks like a typo, so I'm renaming them to `found` and `keys`. This is a pure rename inside each method. The loops, the `Count <= 0` check and the return values stay exactly as they are.

The same cleanup is happening in other files, for example `friendIos` to `friendInfos` and `status` to `response`. I'm keeping each rename local so no public signature changes. These are method locals, so callers are unaffected. There's no new behavior to pin down. The existing behavior is worth keeping under test: `FindAll` returns an empty array when nothing matches, and `Select` preserves length and order. Compiling should be enough to confirm that every reference was updated.